The lobby scene's button handlers and state field are written more verbosely than they need to be. They fetch the event manager into a throwaway local before dispatching, and they spell out the class name on the nested state type. Tidy this so the code reads cleanly, with no change in behaviour.

Right now, OnPressGameStartButton and OnPressUIPackItem each assign MonoSingleton<EventManager>.Instance to a local named e. Each then calls DispatchEvent on it, with LOBBY_PACK or LOBBY_STAGE and a null argument. The local adds nothing. It is used once, and a one-letter name hides what it is. The state field is declared as SceneLobby.STATE, but inside SceneLobby the nested type resolves without the qualifier. I'm making the same kind of readability cleanup elsewhere: passing SortStage directly as a method group in EditManager, and renaming the misleading loop variables in EventManager's dispatch.

I'll inline the singleton access and drop the qualifier. I'm not building a shared helper for these dispatches, since two one-line handlers don't justify one. The event types, the null argument and the call order stay exactly as they are. OnPressUIStageItem is already a single call and stays untouched. No test is needed beyond confirming that the scene compiles and both buttons still dispatch the same events.